The book progress text in this view formats its percentage through an extension helper from the old GameLib namespace, which the project is moving away from. The view should no longer depend on that namespace, yet still show the same two-decimal percentage.

Right now the view builds the progress label by calling `numberFormatStr(2)` as an extension on `process * 100` and appending "%". That call is probably the only reason the file imports `GameLib`. Elsewhere, calls like `RandomSortList` are becoming explicit static calls on `CommonsFunc`. The extension form of `RandomSortList` left it unclear whether the list it was called on changed. I want this file to follow the same pattern: call `CommonsFunc.numberFormatStr(process * 100, 2)` directly and drop the `using GameLib;` line. Keeping the extension syntax would keep the dependency alive.

I still need to confirm that `CommonsFunc` resolves through one of the remaining usings. I also need to check that its `numberFormatStr` takes a float and rounds or truncates to two digits exactly as the extension did. The label must not change, and neither must the `book_bar.fillAmount` value. A test should pin the formatted string for a few progress values, such as 0, a fraction with more than two decimals, and 1, so both forms give the same text.